Local names in the service code are leftovers that say nothing about what they hold, such as `entity2` with no first entity and the exception variable `e0`. They make the handlers harder to read and maintain. They should be renamed to plain, descriptive names, with behaviour left unchanged.

In this file, the loop over `resultObject` looks up each 着信記録 row by ID into a variable named `entity2`, though no other entity variable sits in that loop. The outer catch names its exception `e0`, logs its message and returns a False JSON result. Both names look like copy-paste residue. Other service files have the same problem (`ce`, `ex`, `temps1`, `req`/`サイト名`), so I am treating this as one naming cleanup across the project rather than a per-file fix.

I am renaming `entity2` to `entity` and `e0` to `ex`. Before doing that I need to check that neither new name collides with another local or lambda parameter in the same scope, because C# rejects shadowing there. The lambda parameter inside that lookup is `x`, so `entity` is fine. The catch block looks self-contained. Behaviour, including the error JSON text, must stay identical. No new tests are needed beyond confirming it still builds and the existing error path still returns the same message.